Fetching a group's messages gives wrong results or fails whenever the query runs through the WelsaLin path. The positional values passed with the query no longer line up with its placeholders, and the SQLite path never binds a group-serial parameter at all. Both paths should run the same query with the same meaning and return the same rows for a given group and time window.

The SQLite command binds named parameters: display, groupId, groupSerialMod, serverTime and so on. It has no binding for groupSerial, so that placeholder is probably left unbound. I'll bind it explicitly to DBNull, since "no serial" is the intended value here.

The WelsaLin call has a bigger problem. It passes a positional array of nine values: 0, 400, an empty string, the group ID, 0, 30, serverTime twice, and trTime. Positional binding depends on order and count, and this list no longer matches the placeholders in the SQL. The group ID sits in the wrong slot. The empty string stands where a null serial is meant. The 1 that corresponds to groupSerialMod is missing. The repeated clauses that each take a 0 and the group ID before a time bound are missing too. Rather than rewrite the query to use names, I'll rebuild the array to follow the placeholders exactly. That gives fifteen values: the group ID after the display flag, then 400, a real Null, 30, the 1, and a 0 and group ID before each of serverTime, serverTime and trTime.

A test should run both backends against the same fixture group and check that they return identical rows in server_time descending order.